When a reader leaves a book with its back button and returns to the library, tearing down the book player can raise an exception. Backing out should take the reader to the library with no fault logged from the book player, so closing a book stays clean.

The book test opens a book, checks that narration plays, and confirms that the start-activity request went out. It never presses the back button, so teardown is untested. The prefab description for the book's page animator builds its children from a list of paths. The list has no `m_pageLoader` entry. A comment I plan to add explains why: the animator is handed its own PagesLoader through Initialize, so the prefab has no loader object of its own. That gap is probably why teardown faults, since something likely still reaches for an `m_pageLoader` child that the prefab lacks. I would rather declare `m_pageLoader` as an inactive object than rewire the animator's teardown, because an inactive placeholder meets the expected hierarchy without adding a live second loader.

The test then needs to do three things. It hooks `Application.logMessageReceived` to collect exceptions whose stack mentions BookPlayer. It invokes the Button under `UIBackButton` and runs until `LibraryExperience`. Finally it asserts that no faults were collected. Filtering on BookPlayer keeps unrelated noise from failing the test.